The start-of-game onboarding should be the real sequence that every new player goes through, not something the tests assemble. First the welcome step, which unlocks the quests, daily quests and calendar. Then the calendar intro, then the mentor's conversation, which grants two extra cleaves. On the next start comes the new hero pick (the ranger with a usable deck), and on the start after that the road's cutscene followed by the first fight.

The quest, daily quest and calendar tests should run against this real flow. A test should also prove that the whole chain plays out in order, with each reward reaching the server.

Right now `Start` loads the OnboardingManager prefab before the boot and appends ob-welcome to its `steps`. When `calendarIntro` is set, it appends ob-calendar as well. These two steps are treated as test-only content. Now that the onboarding content carries welcome, calendar, mentor, new hero and road as the real sequence, that injection is wrong: it would add the steps a second time. So `Start` should only reset the engine, pick a fresh data path unless restarting, boot, wait for the map, and pace. The `calendarIntro` parameter goes away.

With the real content in place, several assumptions in the existing tests no longer hold. The welcome step now unlocks more than the gold house quest; the content probably adds a meadow quest and a meadow daily quest. So:
- `ActiveQuests.Single()` has to select by id "q-gold-house".
- The fame level test waits for two active quests.
- After collecting the gold house quest, the active quests on the server are exactly q-meadow rather than empty.
- Today's easy daily quests become dq-gold-house and dq-meadow.

In the calendar test, the restart check `transform.childCount == 0` is now too strong. Later steps such as the mentor's probably remain under the manager. I will assert instead that `GetStep<OnboardingCalendarIntro>()` is null. The completed-steps count of 2 stays as it is.

The calendar intro now always runs after welcome, so any test that opens the calendar itself has to clear the intro first. Otherwise the intro's "Onboarding" state would be in the way. I will write a small helper for this. It waits for DailyLoginUI to reach "Onboarding", clicks onboardingClaimNowButton, and waits for ob-calendar on the server. The last-day-of-month test then uses this helper in place of waiting for the welcome step alone.

For the new chain test, conversations need a reliable tap. A second helper takes the first actor. It waits until its message text equals the localised line and its bubble is in the Showing state, paces five frames, then calls `ShowNextItem`. Waiting for both conditions keeps a tap from landing mid-transition and skipping a line. The test then proceeds in stages:
- Mentor: tap through OB_MENTOR_1 and OB_MENTOR_2, then wait for ob-mentor on the server. The server should then hold three card-cleave cards, probably one from the starting deck plus the two granted. The client's duplicates should reach 2.
- New hero: a restart should put a NewArchetypesEventUI up as the current progress event. Invoking the icon's button should record ob-new-hero and a second archetype on the server. Archetypes[1] should be arch-ranger, with a first deck of three cards it can all equip.

For the third start I will not call `Start(restart: true)`. That helper waits for `Map.Loaded`, and this start probably goes into the road's cutscene and the dungeon instead of the map, so the wait would probably never finish. Instead I will reset the engine and boot directly, keeping the same data path. Then I will find the CutsceneInterface and its ConversationUI, tap through CS_ROAD_MENTOR_1 and CS_ROAD_MENTOR_2, and wait for the cutscene to be destroyed. Last, DungeonFlow should reach "Room". Together these steps pin down the order of the chain, the server-side rewards at each step, and that the cutscene hands off to the fight.